The document view misbehaves in a few ways. When the view's scroll place is saved and restored, it comes back at the top instead of where the user was. Pressing Tab on the view before any document is loaded crashes. Moving between boxes with Tab and Shift+Tab can fail after the user closes a box with Esc or reaches the first or last box, sometimes with a second error while the first is being reported. Scroll restore, keyboard navigation and page painting should all work reliably, including at these edges.

The scroll problem is a sign error. `GetAutoScrollPosition` divides `AutoScrollPosition.Y` by `DisplayRectangle.Height`. WinForms reports `AutoScrollPosition` as negative once the view is scrolled down, so the saved fraction is negative. The setter probably multiplies the fraction back by the height and assigns it, and a negative request ends up at the top. Negating the value in the getter makes the fraction positive and matches what a setter expects. I'd rather fix the getter than the setter, because the fraction is the value callers keep, and a positive fraction is the natural meaning.

`ProcessDialogKey` sends Tab and Shift+Tab to `CreateEdit` and `CreateEditBack` whenever the panel is named "m_panelView". It does not check whether a document is loaded, and both methods use `m_document`. Adding `m_document != null` to both conditions means the key falls through to the base handling instead of crashing. I could guard inside each method instead, but the key handler is where the decision to take over the key is made, so that is where the check belongs.

The navigation methods each check only one side of the range. `CreateEditBack` wraps an index below zero to the last field, and `CreateEdit` wraps an index at or past `iFieldCount` to zero. The index can go out of range the other way, though. Esc can close a box, and the user can then press the opposite key at the first or last box. The counter is changed with pre- and post-increments and rolled back in the catch blocks, so it can probably be left one step past either end. Both methods should treat any out-of-range value as a wrap in their own direction.

The catch blocks also report the error against `pOldPageField.EditControl`. That field is only set when a box was open. When nothing was open, reporting the real failure throws a null reference and hides the original message. Falling back to `pPageField` keeps the message attached to the box the user was trying to reach.

While I'm in `OnPaint`, the page-caption `Font` is created on every paint for every page and never disposed. Wrapping it in `using` stops the GDI handle leak without changing what is drawn.

A test should host a `DocumentPanel` in a shown form. It should send Tab through `ProcessDialogKey` before any document is loaded, and expect no exception. Then it should show a document, scroll to 1500, save the place, reset the scroll, restore it, and expect `AutoScrollPosition.Y` to be -1500. Finally it should cover both edge sequences. One is Shift+Tab, Esc, then Tab, which should open field 0. The other is Shift+Tab twice, Tab to reach the last box, Esc, then Shift+Tab, which should open the last field.